The Thunder tank part of the online test fakes Bob's actions by calling the tank's sync object and the event sender directly from the test. That bypasses the path real remote input takes. The test should instead drive Bob through the test command language, the same way the rest of the test is scripted, so it checks the real receive path and reads consistently.

Right now the test reaches into Tank(1).sync.ChangeTankType and calls BM.EvtSender.OnEvent with a hand-built object array and bob.ID, then waits 0.3. That works, but it skips the RPC and event dispatch that a remote player's messages actually go through, so a break in that routing would not show up here. It also mixes imperative calls into a script that is otherwise written as Do(...) commands. The Do command language probably already supports "from Bob rpc ..." and "from Bob event ..." forms, which take the RPC name, the event code and vector arguments written as "13,-2,0". I need to confirm that before relying on them.

So I'll express the tank type change and event 2 as Bob-originated commands. I'll keep the same position (13,-2,0) and direction (-1,0,0), and pass the Thunder type as its int value. I'm shortening the wait to 0.2. It should still be enough for the three bullets to spawn, but that timing is worth checking. The assertion stays as it is: exactly three Bullet objects. That count is what proves a received Thunder shot fires its spread through the real path.